Exporting from the submitted financial report query window is unreliable. When export fails, the error is logged and then thrown back to the caller instead of being shown to the user, as print does. Export also seems to break when some report grids are missing from the window. Export should handle both cases gracefully.

The export handler's catch block writes the failure back through Common.ExecuteDataWriteBack and then rethrows with `throw ex`. That loses the original stack trace, and the comment says failures are rethrown to the caller. Print instead shows the error itself. I'll make export do the same: keep the write-back first, then call Common.ShowSystemErrorMesssgeBoxMibeto(ex) and stop propagating. Rethrowing plainly with `throw;` would keep the stack trace, but it would still leave the UI path inconsistent with print.

The likely cause of these failures is in the list-building step. It unconditionally runs FilltiZCFZB, FilltiLRB, FilltiXJLLB and FilltiSYZQYBDB. These probably read rdgBXGS_CWBB_ZCFZB, _LRB, _XJLLB and _SYZQYBDB, and any of those grids can be null when that report isn't present. I'll guard each call with a null check on its grid, so missing reports are skipped and listReport passes through unchanged. I still need to confirm that each Fillti method only touches its own grid.

A test should export with one or more grids null and check that no exception occurs and that the remaining reports are filled. A forced export error should produce the write-back followed by the message box, with no exception reaching the caller.